Levels 1 to 12 start with only the player, the HUD and one enemy. They have none of their pickups, machines, barrels, doors, puzzles or level goals, so none of those can be met or tested in play. Each level should set up its objects and goals when it starts. The HUD's interact button also needs a sensible resting position for when it is hidden.

The level setup calls StartScreen, sets up the ads for the level and instantiates ENE_Enemy_Base at c_EnemyStart, facing -z. Nothing else is placed. Any objective in SCR_PuzzleManager therefore has nothing to point at, and a player walking the level meets nothing. I want one call after the enemy spawn that hands the level number to a separate builder. That builder lays out the objects and sets the puzzle manager's goals. Keeping that logic out of the scene scaffolding is cleaner than growing this method with a switch over every level. The call comes last, so the player, HUD and puzzle manager already exist when it runs.

The interact button is built with InteractText, InteractIcon and ObjectiveText as children, but its transform position is never set. It probably sits at the origin, so whatever slides it in and out while hidden would start from the wrong place. I'll put it at (0, 0.1, 1): a tenth of the screen up, at the depth it slides at. Tests should walk into a pickup's trigger and tap interact. They should then check that the goods and the indicator text appear, and that the button shows and hides where expected.